The serial port emulator misbehaves with CAT clients. Every reply is followed by a stray lone ';'. A command that arrives split across two serial reads is lost when its first part shares a chunk with an earlier command. The S-meter reading above S9 is wrong, and it is worse above 30 MHz. A frequency request sent while an earlier one is still being applied can be dropped. The emulator should answer only real commands, keep partial ones until they complete, and report correct dB-over-S9 values on both HF and VHF.

Today the data handler waits for a chunk containing ';', splits the whole buffer on ';', empties the buffer, and handles every piece. The piece after the last ';' is either empty or the start of the next command. The empty piece is probably what produces the lone ';' the test currently expects after each reply. A real fragment such as "FA0001" is discarded, so its tail "4200000;" later arrives alone and is misparsed. My fix is to handle every piece except the last and to remove from the buffer only up to and including the last ';'. Whatever follows stays for the next read. This is simpler than guessing command lengths, and the existing rule that parsing waits for a ';' still holds.

The S-meter branch for levels at or above S9 computes over as the absolute value of Level + 73 - offset, then takes (over % 3) * 3. The modulo gives a remainder instead of rounding down to 3 dB steps, so it should be (over / 3) * 3. The offset also has the wrong sign. Above 30 MHz the S9 threshold is 20 dB lower, so the offset must be added, not subtracted. Separately, GetPowerTunedFreq returns 10000 on any exception, for example a position right of the buffer. That reads as a huge signal, so it should return the -140 floor, the same as positions to the left.

The frequency loop reads RadioInfo.SetFrequency, applies it, then writes 0. A request that comes in between is wiped out. I will take a local copy and reset the field with Interlocked.CompareExchange only if it still holds that copy. That needs a ref to a field, so SetFrequency becomes a plain static field rather than an auto-property. Other users of it probably still compile, but that needs a look.

The test needs to cover several cases. Replies must arrive without the trailing ';'. A command cut mid-way, "ID;FA0001" followed by "4200000;", must answer ID005; and then the full FA echo. The -60 dB carrier at 14.2 MHz must give the corrected SM value. A second carrier at -53 dB on 145 MHz, which is 40 dB over the VHF S9 threshold, must give the same SM0015 reading.